In the level select menu, hovering a level entry shows its name and description but no picture panel: no backing frame and no level movie, unlike the lobby map. It should show both, as the map does, so every level entry looks the same wherever it is chosen.

Today `Level(load)` builds each entry's `LevelInfo` with a name, a description and a load name, but no `levelScreen`. The frame and movie `GUITexture`s are made only in `LobbyNode.Start`, and only when `level.levelScreen` is a `MovieTexture`; they are then passed in through `SetScreens`. A level-select entry has no movie and probably has no lobby node behind it. So `panel` stays null and `OpenPanel` exits at once. I am moving the creation of the panel and movie into `LevelInfo`, parked at `offScreen`, so that any `LevelInfo` has them whoever owns it. That also lets `LobbyNode`'s `NewTexture` helper and `SetScreens` go.

`LevelInfo` now builds the movie from `levelScreen` whether or not it is set. So here I must give each entry its own `MovieTexture`, named after the level with " Movie", before `Art.Wake` runs the setup. A system test should hover the "Level 1" entry and check two things: a 520-wide level panel frame appears, and a "Level 1 Movie" `GUITexture` is shown. Clicking the entry should then still load the level unpaused.